Running importIW360Alignment after a failed InfraWorks 360 sign-in never asks for sign-in again. Later calls carry on as if authenticated until AutoCAD restarts. A failed sign-in should be retried on the next run of the command, so users can recover without restarting the session.

Today CmdImportIW360Alignment assigns the new OAuthService to the static _oauth before calling StartOAuth. If StartOAuth returns false, the command returns, but _oauth stays assigned. The next call sees _oauth as non-null, skips sign-in, and builds _iw360 from a service that never authenticated. The simplest fix is to set _oauth back to null on that failure path. That way the null check really means "not yet signed in." I could instead assign the field only after success, but clearing it on failure keeps the current structure. _iw360 is only built after the guard, so it is never created from a failed service. A successful sign-in is still cached and not repeated. I also need to reword the doc and inline comments: they describe the old "set once, even on failure" behaviour.

The command tests share static state in one class, so ordering matters there. A useful test fails sign-in once, then runs the command again and checks that StartOAuth is invoked a second time. How to fake the sign-in result still needs a look. Alongside this, the PointConverter transform is keyed by coordinate system code so that a drawing switch is picked up. The import test sets UTM84-10S and asserts the first vertex Y.